When a player has no crystal pieces but has a crystal and accepts a paid hint, the crystal trade finishes, but the hint is never paid for or shown. The player should see the trade's finish popup, and dismissing it should pay one piece and show the hint. That way the player gets the hint they asked for.

Today the paid-hint test stops once the trade ends. It taps Yes on the hint price, then Yes in ExchangeCrystalPopup, waits until CrystalPieceCnt reaches 100, and then checks that CrystalCnt is 0. That only proves the server trade happened. It says nothing about the hint the player originally asked for. The flow should go on: the trade finishes, a FinishTradeCrystalPopup appears, and when the player dismisses it, the pending hint is bought with one piece.

Only this test file changes, so I expect the game code already behaves this way and the test just needs to pin it down. I'll wait for FinishTradeCrystalPopup instead of the piece count, keep the check that CrystalCnt is 0, and tap its OkButton. Then I'll wait for game.Counter.Hint.Current to reach hints + 2 and assert CrystalPieceCnt is 99, which shows exactly one piece was spent from the 100 gained in the trade. I'll also update the comment above the test to say the finish pays the hint with a piece.